In level 2, once the player dies or falls through the trap, MonsterMove keeps looking for the Player and throws exceptions every frame. The player can also drop out of view because the camera does not follow them down. Enemies should handle a missing player quietly, and falling through the trap should be visible.

Every frame, MonsterMove.Update looks up the object tagged "Player" and passes its transform to Vector2.Distance without checking for null. When the player is gone, for example after dying or falling out of the level, that lookup returns null. The call then throws, and the test log fills with exceptions. The fix is a null guard in the condition: with no player, the enemy just stays still. I am not caching the player, because it can be destroyed and recreated, and a cached reference would go stale.

For tests, the scenario that reaches "Nivel2" should also check that the captured output (salida) contains no "Exception". I also want to cover the trap. I will play Nivel2 with moves that walk left and jump into the trap, then assert that "Main Camera" ends up below y = -1. The camera-following logic probably lives somewhere else in the project and still needs a look.